The wheel-of-fortune reward popup reacts to both the press and the release of a tap. A single tap therefore closes the popup and runs its reward callback twice. One tap should close it and fire the callback exactly once. The test should prove this by simulating a real tap.

WheelFortunePopup.OnPress ignores isDown. It calls base.No() and then callback() on every press event, and its doc comment says outright that any press, down or up, closes the popup. A real tap sends OnPress(true) and then OnPress(false), so the callback probably runs a second time after the popup is already closed. I'll make OnPress return early when isDown is false and update the comment to say a release does nothing. I'm choosing to act on the down event rather than the release because the existing behaviour and the test already close on the down press.

The test helper Spin currently sends only OnPress(true). That never sends a release, so it can't catch the double firing. I'll make it send the release right after the press, the way a real tap does, and update its summary to say it taps rather than closes. The test still waits for ButtonsContinueReplay to become active and returns the landed piece's tokens. If the release ever triggered the callback again, the second call would probably show up as wrong state in the later assertions.